On the pick list page, the two popup lists have each other's names. The list inside the machine popup is called the transaction list, and the other way round. The row template for transactions also has a meaningless name. This makes the page hard to follow and easy to break. The names should match what each list shows, and the page should behave exactly as it does today.

Today the `TransactionListView` field sits in the popup shown by `ShowPopup` and binds to `MachinesGrouped`. It uses `CreateTransactionListGroupHeader` and `CreateTransactionListCell`, and that cell builds from `CreatePickItemTemplate`. `MachineListView` does the reverse: it binds to `TransactionsGrouped` in the `ShowTransactionPopup` grid, and its cell comes from the nested class `bgj`. So every name points at the other list. The class `bgj` says nothing about what it builds.

I want to swap the names, not the wiring. Each popup should keep its binding, template and visibility property. `MachineListView` and the machine builders will own the `MachinesGrouped` popup with the pick item template. `TransactionListView` and the transaction builders will own the `TransactionsGrouped` popup. I'll rename `bgj` to `TransactionChoiceTemplate`, since it builds the transaction rows. Both group headers already use the bold template, so they need no change. I'll also rename the other loaders with unclear names on nearby pages in the same way.

There is one risk. Any other code in this class that uses either field by name, for example size or scroll handling, would quietly start acting on the other list. I need to check every use of those fields. A test should confirm that each popup still binds to the same source and builds the same cell type as before.